The embedded-controls container keeps one cell anchor per child control, keyed by the control's name. It reaches that collection only through short, cryptic method names. Nobody reading the positioning, hit-testing, drag/resize or tab-order code can tell what a call does: whether it looks up, adds or removes, or what happens when a name is missing or duplicated. The shapes container uses the same store in the same opaque way. The anchor store should have plainly named, documented lookup, add and remove operations with clear semantics, and every call site should read accordingly. Behaviour must stay unchanged.

The controls container calls into its anchor collection, `locators` and the local `store`, everywhere it needs to know where a child control sits on the sheet. It does this when toggling visibility, when converting stored sheet bounds to client coordinates, when testing whether a child starts inside a range, when handling grab handles, moves and resizes, when computing the range sent on a control change, and when walking controls for tab order. All of that goes through three methods named `qnv`, `ckt` and `eif`. Reading the call sites, `qnv(name)` returns the `CellAnchor` for a name or null. `ckt(anchor)` stores an anchor built in `AddLocator`, and `eif(name)` drops the anchor of a control. The names are unclear and say nothing about null handling or duplicates.

The real need is a store whose contract can be read off its members. I am giving `CellAnchorStore` an ordered list of anchors with `Find(string)`, `Add(CellAnchor)`, `Remove(string)`, `Remove(CellAnchor)`, `Insert`, `Clear`, `Count`, an indexer and enumeration. `Find` returns null for a null name and otherwise does a linear search for the first anchor whose `Name` matches. `Add` ignores a null anchor and first removes any anchor with the same non-null name, so each name keeps one anchor and the new one goes to the end. `Remove(string)` is a no-op when nothing matches. Order matters because `RebuildCellAnchors` in the shapes container builds a fresh store in the order of `ContainedObjects`, so a plain dictionary would not do. A list with a linear `Find` keeps that ordering. The number of anchors per container is probably small enough that the linear scan does not matter.

I am not adding wrapper methods beside the cryptic ones or keeping them as aliases. That would leave two vocabularies for the same operations. Instead every call site switches to `Find`, `Add` and `Remove` directly. In this file that covers the visibility loop, the coordinate conversion, the range test, the mouse-down, paint, mouse-move and composite-drawing paths, the control-resized handler, the change notification, `AddLocator`, the remove path, the rebuild loop, and the next/previous-control walks. None of the surrounding logic changes. The null checks after the lookups stay exactly as they are.

Some edge cases need attention. The composite-drawing path passes an empty string when `selectedControl` is null. `Find("")` then searches for an anchor named "", which should find nothing unless a control was added with an empty name. Controls sharing a name would collapse onto one anchor under `Add`'s replace rule. I still need to check that this matches what `ckt` did before, because if the old method appended duplicates, lookups would now resolve differently. `Add` with an anchor whose `Name` is null skips the replace step and simply appends.

The shapes container has to move in step. It removes anchors by unique identifier when a shape is removed, looks them up for the `ShapeRemoved` range and for frozen trailing rows and columns, and rebuilds the store. Several of its private helpers also get readable names in the same pass, such as `RestoreShapeAnchor`, `GetShapeRange`, `IsLockedShape` and `IsSizingIgnoredCamera`. `RebuildCellAnchors` becomes internal. Any other callers of the old store methods elsewhere in the project still need a search so nothing is left pointing at them.

A test should pin the store's contract. `Find` returns the added anchor and null for unknown or null names. Adding a second anchor with the same name replaces the first and moves it to the end. `Remove` by name and by instance both work and tolerate absent entries. Enumeration order follows insertion. At the container level, a test should confirm that hiding and showing the container toggles only controls that have an anchor, and that a moved control's anchor bounds still convert to the same client rectangle as before.